In the property grid customization code, two places that look up another setting's current value hold it in a local called `value2`. The name says nothing about what the variable holds and makes the lookup logic harder to follow. The variable should have a descriptive name, and behavior must stay exactly the same. This is a readability cleanup only.

The first spot resolves a nested `ISettings` object. It calls `TryGetValue` on `SettingsDescriptor.Properties` using `varProperties.PropertyName`, then calls `TryGetValue` on `descriptor.Settings.PropertiesValue`, and casts the result's `Value` to `ISettings`, falling back to null. The second spot fetches the entry for `enumAttr.PropertyName` through the indexers. If that entry is non-null and its `Value` is an `ICollection`, it builds a `StandardValuesCollection` from it. Both places name the fetched `ISettingsPropertyValue` `value2`, which suggests a second copy of some `value` and hides what it really is. I'm renaming it to `propertyValue` because it matches the type and the `PropertiesValue` dictionary it comes from.

The two variables live in separate methods or scopes, so giving them the same name causes no clash. I still need to confirm that no other local in either scope is already called `propertyValue`, since that would break the build or shadow something. I'm changing only the name, not the conditions, casts or fallbacks. The surrounding comments stay unchanged. No new test is needed. The existing tests for nested-settings expansion and standard-values lookup should keep passing unchanged, and that confirms nothing changed.